Some panels and tabs go by two names that are separate enum values, so every check has to list both, and any check that lists only one misbehaves. Each alternate name should mean the same panel or tab, so delete-from-disk and remove-from-list on the tag list work whichever name set the state.

Today the delete-from-disk and remove-from-list handlers test `TabState is TabStateEnum.TAB_TAGS or TabStateEnum.TagList` before calling `TaglistViewModel.Instance`. That only works because both names are listed. The panel enum has the same problem: `Generator`, `BurnInMetadata`, `Meter`, `Markers` and `ImportExport` are distinct members, and the dock switch carries a second case label for each. I am turning those alternates into aliases (`Generator = Generate`, `Markers = Marker`, and so on). Once that is done, the duplicate case labels in the switch no longer compile and have to go. `TAB_TAGS` in `TabStateEnum` probably gets the same treatment as an alias of `TagList`, which still needs a check. In that case the `or` pattern becomes redundant, and a plain `TabState == TabStateEnum.TagList` covers both names.

I prefer aliases to keeping both names everywhere because a single value cannot drift. One check routes every caller, whichever name it uses. I should still search for other switches or patterns that name both members, since any left over will fail to build. A test should set the tab through the alternate name and confirm that both delete paths reach the tag list. The test helpers `Until` and `Answer` become shared so that the import tests can use them in place of their own copies.